The new-player guide test proves that the guide runs from the pet choice to its end and that the mask is gone afterwards. It never checks a fresh login. A returning player who has finished the guide must come back to the main screen with no guide mask and with their own character shown. Without that check, a regression that replays the guide after login would pass unnoticed.

Right now ANewPlayersGuideRunsFromThePetChoiceToItsEnd drives the nine stages and ends on the PoinsUI return click. It then takes the output after the last "guide#next_step" send and asserts three things there: no GuideMask label appears, the return button was clicked, and no exception shows up anywhere. That covers the end of one session. It says nothing about whether the server-side step survives a logout and login, which is where a stale or unsaved step would bring the mask back. I keep this inside the same test rather than writing a new one, because the finished state exists only at the end of this long run. Rebuilding it elsewhere would mean replaying every stage.

After the guide I add an "sdk off#" step, then the login button, then the enter button on the login-success panel, with frame waits between them. I then show the CharacterSheet and the guide label. The existing DoesNotContain on "GuideMask/Label:" already covers the whole tail, including the new session, so it now also pins that no mask comes back after relogin. I also assert that the output after "sdk sent off#" contains the CharacterSheet user name label "Rookie". That proves the relogin actually reached the main screen as the same player, rather than failing quietly. The header comment needs a short note about the relogin.